Every coin is worth a random 150–199 points, whatever tier it is set to. A "high" coin should pay its tier value instead. The score then matches the tier a designer picked, and the spin speed should stay random as it is now.

In Start, bt_setCoinValue() first sets val from the Value tier. Then a local random is drawn with Random.Range(150,200) and assigned over val. So the tier value is thrown away, and the coin scores 150–199 and spins at that rate. The one field is doing two jobs, which is the bug. I could reorder the calls so that val is set last, but then the spin speed would follow the tier value. A high coin worth hundreds would spin far too fast.

So I keep the two apart. random becomes a field that holds the degrees per second, and Update rotates by Time.deltaTime * random. val stays whatever bt_setCoinValue() gave it, within the tier's min and max. The comment should state this split. In the coin-pickup test, the coin is set to money.Values.high, and the test asserts the score lands in 500–998 rather than 150–199. That range probably mirrors the high tier's bounds, which I still need to check against bt_setCoinValue.